The 066 models use a set of duplicate enum aliases that were added only for them: BillingPaymentType.Payment and Returned, RoleRights.Billing, MESSAGE_EDIT and others. These duplicates clutter the shared enums and invite inconsistent naming. The models should use the canonical members directly so the aliases can be dropped and every caller uses one name for each value.

When the billing payment edit model gets an unknown id, it creates a new DBBillingPayment with IDT set to BillingPaymentType.Payment. Payment is only an alias of Normal. The org list is built with RoleRights.Billing, which is an alias of BillingAccess. The aliases in DBLayer are going away, along with Returned, MESSAGE_EDIT and the others, so this file has to switch to Normal and BillingAccess. The values are the same, so behaviour does not change. The new payment still defaults to a plain payment, and PreviousBalance is still excluded from PaymentTypes.

Other files need the same switch: the repay lookup (Payment and Returned become Normal and Repay), the message model's MessageChange, and the download, billing type and one-time link rights. Any remaining use of the removed names will break the build, so a full compile is the main check. A test should pin down two things: a new payment defaults to IDT Normal, and Orgs matches AllowedOrgs(BillingAccess).